In the system settings dialog, choosing the SCP export format (XML without waves) still leaves the scale box enabled. DICOM, HL7 and plain XML already disable it because the scale does not apply to them, and SCP does not apply one either. Users can therefore type a scale that has no effect on the output, which is misleading. Selecting SCP should disable the scale box the same way the other non-scaled formats do.

The file-format text handler in the settings dialog turns `tbxScale.Enabled` off in several cases. One is when nothing is selected, another is the "ClearItem" entry, and the rest are when the combo text contains the name for `EcgFormat_XML`, `EcgFormat_DICOM` or `EcgFormat_HL7`. `EcgFormat_XML_NW` is missing from that check, so SCP falls through to whatever branch keeps the scale enabled. The fix is to add one more `Contains` test against `SysConstants.ECG_FORMAT[EcgFormat.EcgFormat_XML_NW]` next to the others. That keeps the rule in one place rather than adding a special case elsewhere.

The existing settings round-trip test checks DICOM. I'll switch it to `EcgFormat_XML_NW`, because DICOM is already covered by the handler and tells us nothing new. The test should confirm that `tbxScale` ends up disabled and that the saved `FileFormats` is exactly `{ EcgFormat_XML_NW }`. The catch is that under Mono, checking an item in the checked list box does not appear to raise `TextChanged` on the combo. If I rely on that event, the assertion tests nothing. So the test calls `cbxFileFormat_TextChanged` directly through reflection with a null sender and `EventArgs.Empty`, in place of the real event. That needs `System.Reflection` in the test file, which probably has to be imported.

One thing still needs a look. `Contains` matches substrings, so the display names for XML and XML_NW could overlap. That matters only if some enabled format's name contains one of these names. It should be checked, but it does not affect the SCP case.